This file has a few readability problems that mislead anyone maintaining it. A comment on the sos.wim mount says index 1 is mounted read-only, but the code later changes the mounted image, so the comment describes the opposite of what happens. CopyLocalManifestContents computes a directory value that nothing uses. The driver-extraction loop writes its counter in an odd parenthesised form. I want the comments to match the behaviour and the noise removed, with no change to behaviour, so future edits are not based on wrong assumptions.

The most serious item is the comment above the MountImage call for sos.wim. It says index 1 is mounted read-only, but the call passes false as the third argument, which is probably the read-only flag. The code further on then deletes the apps folder inside the mount and commits that at unmount, which a read-only mount could not do. I will check the MountImage signature and the unmount call to confirm. If the comment stays, someone may "fix" the flag to true and break the commit. So I am rewriting the comment to say the mount is writable and why, and keeping the sentence about removing the empty temp folder on failure, since that is still true.

The other two items are small. In CopyLocalManifestContents, strFromDirectory is set from Path.GetDirectoryName(sourcePath) and never read. Removing it changes nothing, because the copy result and the log line do not depend on it. In the driver-zip loop, (i)++ and (double)(i) have extra parentheses that make the reader look for a cast or macro that does not exist. I am writing them as i++ and (double)i. The progress formula stays the same, which matches the existing comment about the 5 to 45 range, and so does the behaviour where a zip that throws is not counted.

Other files get the same cleanup: misleading local names are renamed, and unused catch variables are dropped. None of this changes behaviour, so no new tests are needed. If anything, an existing test of the sos.wim flow should keep checking that the apps folder is gone after unmount, and the inject-drivers progress values should be unchanged.